Closing the main window handles documents and connections inconsistently. The step that records which documents to reopen on start and the step that prompts for and closes each document use different ideas of which documents count, and the disconnect sweep uses a different connection scope from the document-close path. On exit, every connection the documents hold, probably including trashed ones, should be disconnected. The same user documents should be both remembered and closed.

When the main window closes, the code first collects every RoyalConnection from each RoyalDocument using ObjectScopes.Global and raises RaiseDisconnectConnections with that list. It then fills an array sized RoyalDocuments.Count - 1 with file names, filtered by IsNotApplicationDocument. Finally it walks a ToList snapshot filtered by IsNotShellDocument and calls PromptAndCloseDocument on each, cancelling if any prompt is refused. These are two different predicates for what is really one idea, a document the user opened. The single-document close handler already moves to ObjectScopes.IncludeTrashcan, so the app-wide sweep should match it and not leave connections that only that scope reaches still running.

I will use IsUserDocument in both the file-name loop and the close loop, and IncludeTrashcan for the app-wide connection gather. I keep the ToList snapshot, because closing a document mutates RoyalDocuments during the loop. One thing I have to check is the array bound. It assumes the filter drops exactly one document. If IsUserDocument excludes more, the array ends up with null slots. If it excludes none, the write at array[num] overruns. A test should pin three things: a trashed, connected connection gets disconnected on exit; the saved list holds exactly the user documents; and the prompt loop visits that same set.